The monitoring service decides which database connections to check by looking at what kind of job each one belongs to. Today that choice depends on the job type: only the MySQL and phpMyAdmin backup job types have their connections checked. MySQL-family jobs of any other type slip through and their connection health is never reported. Every job that targets a MySQL or phpMyAdmin server should have its connection checked, whatever the job does. The code also needs to build against the updated database loading calls.

Right now the collection loop turns each JobDataInfo into an IJobInfo and switches on jobInfo.JobType. Only JobType.BackupPhpMySql and JobType.BackupMySql add their JobCredentialsId to jobCredentialsLocalIds. The comment says every MySQL-type backup job should be checked, but tying the check to a list of job types is fragile. The thing that actually decides whether the connection is a MySQL one is the server the job targets. Any other MySQL-family job type, or one added later, would silently never be checked.

So I'll switch on jobData.ServerType and match ServerType.PhpMyAdminServer and ServerType.MySqlServer. I'll fully qualify them through global::Tortevik.SqlServerMeta, because the name ServerType is ambiguous in this namespace context. I keep building jobInfo, because the other branch still needs it for CreateJobTriggersFactory when it pulls the SqlDatabaseRestoreTrigger global ids. I don't fold it into the server-type case. Restore triggers refer to connections by global id, so the local/global split stays as it is.

The database API changes alongside this. LoadJobTriggers and LoadAllJobCredentialsInfo now take an extra argument, and I pass null as other callers do, such as the state monitor that calls LoadAllJobCredentialsInfo(false, null). I still need to confirm that null means "no filter" or "default transaction" and doesn't narrow the results.

A test should pin down these behaviours:
- A MySQL-server job whose JobType isn't one of the two backup types now contributes its local credentials id.
- A non-MySQL job is only picked up through its restore triggers' global ids.
- The final filter keeps credentials that match either id set.